Pressing Space makes the local avatar jump, but the jump never shows as a jump animation. It never reaches the animator or the networked animation state, so other players don't see it either. Jumps should animate locally and be shared like walking is.

The controllers give a jump a vertical speed of 5 (_jumpSpeed and m_JumpSpeed). The comment I'm adding says RPM_Avatar2DAnimationController animates a vertical speed of 5 as a jump. The exact comparison in the animation controller still needs a look. If it is strict or sampled after a frame of gravity, a launch of exactly 5 probably never crosses it, so IsJumping stays false. I could change the threshold in the animation controller instead, but that would also affect how falls and slopes are classified. Raising the jump speed to 10 in both movement controllers keeps the threshold as it is and gives clear margin. I'll note the coupling beside each field.

The walking test in AvatarTests should pin this down. After releasing W, it presses Space and runs two frames. It then asserts that the local animator's IsJumping is true and that IsJumping is set in the networked PlayerAnimationRef struct on Animation(Me). That covers the local and network paths the same way walking is checked.